The helper checks in the Word content-control writer that decide whether a placeholder is a picture or a date-picker control store their result in a temporary variable before returning it. One of those temporaries also has a misspelled name. Both checks should read as direct one-line comparisons, so the writer is easier to scan and maintain.

IsPictureContentControl and IsDatePickerContentControl both read the "Type" metadata from the placeholder's Properties. Each compares it to a fixed string, "Picture" or "DatePicker", puts the result in a local, and returns that local. The locals add nothing, and isDatePickerContentControllPlaceholder is misspelled, which is distracting noise. Returning the comparison directly keeps behaviour identical. It is still an ordinal string equality, and a null or missing type still yields false.

I am deliberately not merging the two into a shared helper that takes the type name. That would touch every call site for little gain, and this should stay a pure tidy-up. Any other edits elsewhere in the same effort should probably also be behaviour-neutral, but that needs a look. A test worth having checks that "Picture" and "DatePicker" are recognised, and that other values, differently cased values, or absent metadata are not.